For steps the approval process has not reached yet, the step data reports the secretariat location as Approver, as if the case were already sitting somewhere. That misleads clients. Such steps should report no secretariat location, matching how the rest of the approval process treats an unset location.

When the step DTO is built, CurrentSecretariatLocation passes through the stored value only when currentStepIsThisStepOrAfter is true. Otherwise it is hard-coded to SecretariatLocation.Approver. The SecretariatLocation values are being renamed across the approval process. NotSet becomes None, CurrentStep becomes BeforeManager, Manager becomes OnManager, and RetrievedBackFromManager becomes AfterManager. ResetSecretariatLocation now sets None, and the actor DTO reports None when not at the active step. Approver is out of line with all of that, because it claims a location for a step nobody is handling yet.

I could keep a special value for future steps, but None is the state a reset secretariat already has. Reusing it means clients need only one check for "no location". The path where the step is current or later stays unchanged. Any client code that looked for Approver on future steps probably needs a look. A test should pin two things: a step after the current one yields None, and the current step and earlier steps return their stored location unchanged.